In RebarLayoutControl, the set that tracks which columns this control has re-laid out is named "debted". The name says nothing about what the set holds, and it reads as if the columns owe something. The set actually records columns whose layout this control changed, and only those columns get the ETABS PMM re-check in later passes. I want the name to say that plainly so readers stop misreading the re-check logic. Behaviour must not change.

The HashSet<string> uses StringComparer.OrdinalIgnoreCase. A column name goes into it in the branch that changes a column's section or layout, right after the changed counter goes up. Later, the check asks whether a column is in the set and whether its demand is failed without a shear error, or whether its ETABS ratio is above ratioLimit plus 1e-6. Only then does it look for more steel, or else one step up in dimensions. The Persian comment above the declaration already says these are columns this control changed, and only they are re-checked with ETABS PMM. The English comment at the add site says that the columns marked there get the PMM check in later passes, but not that only they do. The name "debted" is the odd one out, and it is unclear what it was meant to mean. I am renaming the set to "relaid" because it matches both comments and the verb this control uses for the action.

This is a pure rename. The comparer, the condition and where the add happens all stay the same. I also keep it from drifting into a wider refactor, such as turning the set into a per-column flag. The local is used in the declaration, the Contains check and the Add. I should still search the rest of the method and the project for any other uses, so that nothing is left pointing at the old name. No new test is needed. Existing behaviour tests should pass unchanged, and a successful build confirms every reference moved.